When a query parameter value is a list, the items are joined with commas and the whole string is escaped as one. The separating commas are then escaped exactly like a comma inside an item. The server should receive literal commas between items, with each item's own text escaped. This must hold whether parameters come from an anonymous object or from a dictionary.

Today both enumerable branches in GaltaroClient work the same way. They format each non-null item with FormatQueryParameterValue, join the results with ",", and hand the joined string to AddQueryParameter with its default encoding. The existing comment says the value is escaped there, so the commas that separate items are escaped along with everything else. The server probably cannot tell a separator from a comma that belongs to an item. Escaping the items first while keeping the default encoding would escape them a second time. So I escape each item with Uri.EscapeDataString, join with plain commas, and pass encode: false. I also rewrite the comment to say why encode: false is used.

The same edit goes into both places, the kvp.Key branch and the param.Item1 branch. Null items are still skipped. The scalar branches are not part of this fix. The test should pass Tags = ["a b", "c&d"] through the anonymous-object overload, not only the dictionary one. It should assert that both calls decode back to "a b,c&d", so the space and the ampersand survive and the "&" does not split the query.